The transfer inventory registration form has no regression test for registering a non-inventory article in an area. It should cover the warning for adding without choosing an article, and confirm that the entered quantity is saved as existence for that area.

The test class already pins down other inventory and cash behaviour, such as the per-branch report containing "SUCURSAL 5". The transfer stock form, FormAltaInventarioTransferencia, has no test yet. I want one that drives the form the way a user does. I seed an article 9097 in articulo_no_inventario and pick area 16 in cmbArea. Then I press btnAgregar with no article, which should raise "PORFAVOR SELECCIONE UNA ARTICULO PARA AGREGAR". I fill the article fields as if the search had run: BusquedaArt true, txtArticulo, and lblIdArticulo as "9097". I set quantity to 25, add it, and save with TSInsertar, which should report "CAMBIOS REALIZADOS".

The test pins down both messages and their order through the captured texts. It also checks the database: articuloinventariotransferencia has existencia 25 for id_articulo 9097 and id_sucursal 16. So the area selected in cmbArea is probably stored as id_sucursal. That mapping, and whether saving inserts or updates the row, still need a look in the form code. I set the article fields directly instead of opening the search dialog, so the test does not depend on a second window.